Registration of a brand-new player needs coverage. The existing registration path uses player1, whose records probably already exist. A name with no prior game data or task state, whose records the server creates during registration, should still reach the server selection panel showing its first server.

The registration script StartRun.RegisterPlayer1 registers "player1" and then sees "server Init OK". Player1 probably has records set up already, so the test never exercises a player whose GameData and TasksState are written by the server as part of registration. That is the real path for a newcomer. If the client reads those records at the wrong moment, or assumes they exist, a first-time player could stall before the server list.

I reuse the existing script rather than writing a new one. I swap "player1" for "newbie". Just before "server Init OK" I insert db lines that give simplenewbie starting GameData: one U001 unit, resources, a Teamlist of U001 plus two empties, and an empty CourseSchedule. I also give it TasksState with CH000XA unlocked. This mimics the server creating the records at that point. I use RunClean so no leftover state leaks in. The test then shows Canvas2D/ServerPanel and asserts that roomName reads "Server 01". That pins down that a freshly created player gets through to server selection.